When BUI character formats are disabled, TM and corpus hits still have to reach the hit list without their character formats. Segments can no longer be modified in place, so the current way of clearing formats on a hit's segments no longer works. The hits must still be added, just without formatting.

Right now, when disableBUICharFormats is set, AddTMHit and AddCorpusHit null out CharFormats on the hit's source and target segments and then add the hit to translationTMCorpusHits. Segments in 071 are immutable, so the formats cannot be set to null on the existing objects. The hit has to hold new segment instances instead. StripUnsupportedFormatting(false, false) returns a copy, and I use it to drop the character formats. My reading is that the two false arguments turn off keeping any formatting, but I still need to confirm exactly what they control.

For TM hits, I can get the TMEntry through GetEntry() and set its SourceSegment and TargetSegment there. CorpusHit reads its segments from CorpusRow, which has a replace method for the target but none for the source, so CorpusResultRow also needs a ReplaceSourceSegment setter. I assume tmHit.SourceSegment reads through to the entry. A test should add each hit type with the flag on and check that the stored hits' segments have no character formats. It should also check that with the flag off the formats are left alone.